The "play N more levels to strengthen attributes" tip in the infinite difficulty selector shows the wrong count when the next buff level is the very next one: the count should be 0, but it jumps to a later buff level. The tip should report 0 in that case.

The loop runs from _level_id + 1 up to GameData.INFINITE_DATA.MaxLevel and records the first level whose extra_buff is non-empty. For that level it stores i - _level_id - 1 in extraBuffTip, because the buff applies after clearing the next level. The loop uses extraBuffTip == 0 to mean "not found yet". When the match is at i = _level_id + 1, the computed value is 0, so a later buff level overwrites it. The label then shows the wrong distance.

The reward counter does not have this problem, because i - _level_id is never 0 there. So I only need to fix the buff tracking. I'm adding a separate boolean that marks the first buff match. This keeps 0 as a real result, and 0 is still what shows when nothing is found. A UI test should check that ExtraBuffTip reads "[f2e0ab]再打[ffffff] 0 [-]关可加强属性[-]" right after a strengthen is applied.